The UI test harness leaks state from one test to the next. Forms left over from a test are only hidden, and only those the UI manager tracks, so they stay alive and keep reacting to system state. Between tests the UI thread stops processing messages, so the program's worker threads that wait on it can hang. Messages shown in one test can also leak into the next test's assertions. Every test that runs the program's startup also repeats the same watching code. I want each test to start from a clean UI, and a reusable way to run startup and learn which screen it opens.

Today the STA thread that runs test work is a plain loop over `work.GetConsumingEnumerable()`. When no work is queued, the thread blocks and processes no Windows messages. The program's player screens start worker threads such as `playThread` and `saveThread` that wait on the UI thread. If a test finishes while one of these is still running, the worker has nobody to answer it. I'll change the loop to `TryTake` with a short timeout and call `Application.DoEvents()` whenever no work arrives, so messages keep flowing between tests.

`ResetForms` only hides the forms in `UIManager`'s private `forms` list, then clears that list. Forms the program opens that aren't in the list are left alone. Hidden forms are never disposed, so they stay subscribed to `Microsoft.WindowsMobile.Status.SystemState` and still react to calls in later tests. I'll walk `Application.OpenForms` and dispose each form. Before disposing, I look by reflection for a `playThread` or `saveThread` field and pump until that thread is dead, with a 30000 ms cap. Disposing first would cut the worker off from the form it reports to. I still need to check what `Pump` does when the cap runs out. Once the forms are gone I also clear `SystemState`'s static `states` list, so no disposed form gets notified. I'll move the `FormBack = null` reset ahead of the highlighter check. The shared `pHighlighter` now goes away with the first style screen that gets disposed, not on exit. The existing replace-if-disposed check covers that, so only its comment changes.

Messages recorded through the harness pile up across `Run` calls. A test checking `NextMessage` or asserting that `Messages` is empty could read another test's leftovers. Giving every `Run` a fresh `ConcurrentQueue<string>` fixes that in the one place all tests pass through.

Startup logic currently lives inline in the start test. It resets forms, runs a 100 ms timer that records the first visible form and calls `Application.Exit`, then invokes `SelectMedia.Main`. I'll lift this into a `Start` helper that returns the screen's type name. The licence tests need the same thing several times in a row, and the start test can then shrink to one call. One edge case matters here: a message box may appear before the real screen, so the watcher must skip `MessageBoxForm`. Otherwise it would report the dialog and exit before the screen appears. `Start` resets forms both before and after, so a failed or partial start doesn't leak into the next call. The start test's second-instance check can no longer share this in-process run, and it probably moves to a separate process, which is outside this file.

Tests should show that a fresh start opens the key screen and that repeated starts in one test each report the right screen with their own messages. They should also show that a screen with running worker threads is torn down without hanging the next test. The options and style tests should still pass after earlier tests have disposed the shared highlighter.